The game mode setting in the settings screen shows the raw enum names instead of the "Game type: …" descriptions. Cycling through it also reaches Targets and Campaign, which have no image, so asking for the image throws. The setting should offer only Quick and Tournament, each with its matching description and image.

Right now setting 11 sets enumValues from MiscHelperMethods.GetStringArray(typeof(GameTypes)). That yields all four names, Normal, Tournament, Targets and Campaign. imageNumbers is gameModeImage, which has only the two entries 65 and 66. So GetDesc returns a bare enum name. Once IncrementAndSave moves settingValue to 2 or 3, GetImageNumber indexes past the end of imageNumbers and throws, and its doc comment admits this for game modes 2 and 3. gameModeDesc already holds the two proper labels and is never used.

I'll point enumValues at gameModeDesc. The increment then probably wraps over two values, matching the two images, so descriptions and images stay in step. Adding images and descriptions for Targets and Campaign would be the other route, but no such assets exist. I'll reword the comments to say the UI offers two of the four modes. The enum itself stays, since other code compares against GameTypes.Tournament. A test should step setting 11 from Tournament to Quick and back to Tournament, checking each description and that the image is 65 for Quick and 66 for Tournament, and that nothing throws at the wrap.